GameManager's CheckCoinLevel and CheckKnockoutLevel wrap a single boolean test in an if/else that returns true or false. That adds needless noise. Part of a wider cleanup pass, they should read as plain boolean expressions, and what callers get back must not change.

Each of the two checks tests the current game type from GameData.Instance.GetGameType(), Coin or Knockout, combined with the negation of the matching PlayerData tutorial flag. It then branches only to return true or false. The if/else adds nothing, because the condition already is the answer. I'll return the expression directly. I'm keeping the methods as two separate methods and not merging them into one parameterised helper, because callers use these names and collapsing them would widen the change beyond a tidy-up.

The && still short-circuits the same way, so HasShowCoinTut and HasShowKnockoutTut are only called when the game type matches, just as now. A test should pin down the four combinations of type match and tutorial flag for each method, expecting true only when the type matches and the tutorial has not been shown.